Code that works through a project's settings (such as the repository mergers) has no easy way to answer some basic questions about the project. It cannot get the project the settings belong to, or find which book a file holds from the file's name. It cannot tell whether the project is an XML resource, or which USFM version (2 or 3) its text follows. Callers need these answers so they can handle books correctly.

This settings class already wraps a `scrText` field and exposes settings such as ParallelPassagesBooks through GetSetting/SetSetting, and it has BookFileName(book). It does not expose the ScrText itself, and it has no reverse lookup from a file name to a book. I plan to add a read-only ScrText property and a GetBookNumberFromFilename method. That method strips the folder with Path.GetFileName and checks books 1 through Canon.LastBook against BookFileName, ignoring case. If nothing matches, FirstOrDefault returns 0, which is a natural "none" value because books start at 1.

IsXmlResource is a simple type check against XmlResourceScrText. For the USFM version I add a small enum with the values 2 and 3. The version is read from the UsfmVersion setting, and only the exact value "2" means version 2. Anything else, including a missing setting, means 3. A nearby conversion to Paratext 7 format that drops USFM 3 attributes will probably key off this value. Tests should cover a filename match that differs only in case or has a folder path, an unknown name returning 0, and the version defaulting to 3 when the setting is unset or holds an odd value.